The mass-action component for replacing leave types (Είδη Αδειών) on leave requests no longer builds. It still uses the old enum member names NotificationType.Warning, for the warning style on the confirmation modal, and ErgazomenosListMode.Selection, for the employee-picker tab. Both enums have since been renamed in shared code. The component should compile again and behave exactly as before: the confirmation modal keeps its warning style and the employee list still opens in selection mode.

Right now this component renders a confirmation modal. Its NotificationType is set to NotificationType.Warning, with a Greek confirmation text warning that existing leave types will be overwritten. In another tab it opens ErgazomenosList with Mode cast to ErgazomenosListMode? and set to ErgazomenosListMode.Selection. The lists's ErgazomenoiSelectionCompleted callback sends the chosen employees back to OnSelectedErgazomenoiChanged. The shared enums now name these members Warn and Select. So both references break the build. The intent is the same, only the spelling differs.

The fix is a plain rename at each use: Warning becomes Warn and Selection becomes Select. I'm not adding aliases or obsolete members to the enums. The sibling mass-action components, such as MazikiParatasiErgazomenou and MazikiLipsiEggrafon, are switching to ErgazomenosListMode.Select in the same sweep, and one consistent spelling is better than two. I keep the nullable cast on Mode, the attribute sequence numbers and the other attributes as they are, so rendering and diffing don't change.

Other files are picking up their own renames in the same pass: namespace moves, AntistoixiEggrafon and MazikosYpologismosOrionAction members, and SynoloEggrafon losing its nullability. Anything else still using Warning or Selection probably needs the same change, and a full solution build is the real check. For tests, I want the confirmation modal to still get the warning notification type. I also want the employee tab to still pass selection mode and keep the previously chosen ids through SelectedErgazomenoiIds when the user comes back to it.